The deserializer's item-type enumeration is referred to by a different set of names in almost every consumer: here it is SectionName and Data, and elsewhere Section, Item, SectionStart, SectionEnd or Name. Everything should use one vocabulary, StartSection, EndSection and NameValue, so the connection-definition reader keeps compiling and behaves the same as the rest. Separately, code that raises SQLExecuteEventArgs for a statement that returns no rows should not have to pass an explicit null for the result table.

In this file, three readers work the same way: the connection definitions container, its Definitions section, and DBConnectionDefinition itself. Each peeks an item and switches on its type. A section start is matched as SectionName, and a plain name/value pair is matched as Data. Known sections are handed to their own deserializer. Unknown sections have their start item read and are then skipped with ReadPastEndSection. Loose values are either read into fields such as CurrentDefinitionName and _Name, or thrown away. The other consumers of the same enumeration each use their own member names. The enumeration is probably being settled on StartSection, EndSection and NameValue, and the old names will no longer resolve.

I want a rename only, with no change in behaviour. SectionName becomes StartSection and Data becomes NameValue. The branch bodies stay the same. This includes the check that only accepts CurrentDefinitionName when ConnectionDefinitions already contains that key, and the default branch. Old names could be kept as aliases, but that would leave the inconsistency in place, which is the thing I am trying to remove. Every other consumer has to move to the same names in the same step, or the solution will not build. Any loop conditions that compare against an end marker still need a look as well.

While I am in this file, I am also giving SQLExecuteEventArgs's Table parameter a default of null. Callers for non-query statements can then leave it out, and existing callers that pass a table do not change.

A test should feed a stream into the definitions reader that contains three things: a Definitions section with one DBConnectionDefinition, an unknown nested section, and a CurrentDefinitionName value. It should check that the definition is loaded, that the unknown section is skipped without throwing, and that the current name is set only when it matches a loaded definition. Another test should construct the event args without a table and confirm it builds.